Two problems in the model need fixing. When a sub-device's change history is full and a new entry arrives, the oldest entry is dropped without any notice, so anything listening for removed entries never learns about it. Separately, a parameter's value-to-text conversion can describe the parameter's stored value instead of the value it was given. Its text-to-value conversion, when checking a signed percent input against its limits, fails instead of accepting in-range numbers and rejecting out-of-range ones. Both matter because displays and input validation rely on these conversions and events being correct.

In ChangeHistory.AddEntry the MAX_ENTRY cap is enforced by a bare RemoveAt(0) before the loop that trims old entries. That loop runs only when there are more than 32 entries and the oldest is at least a day old. The loop body is probably what raises ChangeHistoryChanged with "ChangeHistoryEntryRemoved", so the cap path drops an entry silently. Rather than copy the notification into the cap branch, I fold the cap into the loop condition. The loop then runs while the count exceeds MAX_ENTRY, or while the existing age rule holds. Both kinds of removal go through one path and raise the same event. One new entry on a full history should take exactly one removal.

In Param, the enum-like branch of ValueToStringConverter calls GetObject(ulValue), which seems to read the parameter's own stored value and not the argument. It should use myUsedObject, which is probably already worked out from the given value. In StringToValueConverter, the min/max check casts GetMin() and GetMax() straight to float. If those return a boxed integer, which seems likely for a signed percent, the cast throws instead of comparing. Convert.ToSingle handles any numeric type.

The test fills oSubDevice.oChangeHistory up to unMaxEntry with AddChangeHistoryEntry, then subscribes. It adds one more entry and asserts exactly one "ChangeHistoryEntryRemoved". For Param, a text parameter whose stored ulValue is 7 must render the passed 5ul as "5". A signed-percent GAIN with ulMax 0x8000 must return 50f for "50" and null for "40000" when validating. The exact property bit layouts still need a check against how Param decodes type and unit.